In the profile view model's command handling, the result of stripping the "FIELDS … {" prefix from the incoming parameter sits in a local named `_p1`. The name says nothing about what the value holds, which makes this method harder to read and maintain. Give it a descriptive name, with no change in behaviour.

The method takes `param` and runs a greedy regex replace that collapses everything from the first "FIELDS" to the last "{" into a single "{". The replace runs with `RegexOptions.None` and a timeout taken from `Common.Global.RegexTimeout`. The result is stored in `_p1`, and the method then switches on its upper-cased form, with cases like "ADD" calling `AddField()`. The name `_p1` is unclear. Its leading underscore also reads like a field prefix on what is only a local, so I want a name that says the value is the parsed parameter: `parsedParam`.

This is a pure rename. The pattern, the options, the timeout and the `ToUpper` switch all stay as they are. The only other use in this method is the switch expression, so that is the only other place the name changes. I'm not touching the regex itself. Its greedy behaviour is documented in the comment above it, and changing it would be a separate change. Existing tests of the command dispatch should pass unchanged, and at most one might confirm that "add" still reaches `AddField()`.